GetMappingCurves in the loft modeler is hard to read. Its locals carry names like list, list2, list3, num, item, set, set2 and pair2, which say nothing about what they hold. The inner loop also uses loftSectionLoop2 only because the outer loop already used loftSectionLoop. Anyone tracing how mapping curves are built from section loops and guide curves has to decode each variable first. I want the local variables renamed so the method reads as it works. Behaviour, signature and results must stay exactly as they are.

GetMappingCurves takes the section loops of one pipe and returns a list of MappingCurve objects. If the pipe is null or has fewer than two loops, it returns an empty list. Otherwise it checks that every loop has the same number of points. If they all agree, then for each point index it collects that point from every loop, copies it as a new BlendPoint, moves it into world space when the loop's Matrix is not Identity, and builds a mapping curve with the identity matrix and LengthAccuracy. After that it walks guideXLoops. For each guide it gathers the loops it touches and the points where it crosses them, and it adds a guide mapping curve only when subtracting the touched set from the pipe set leaves nothing.

The logic is fine; the names are the problem. "num" is really the shared point count, which falls back to null when the counts differ. "list2" holds the per-index blend points. "item" is the copied and possibly transformed point. "set" is the loops a guide touches and "set2" is the loops it misses. "list3" is the guide's crossing points. Someone new to this has to reverse-engineer all of that. The existing comments already explain the intent (points are moved into world space; a guide that misses a loop belongs to another pipe), so names that match those comments finish the job.

I will rename them to mappingCurves, pointCount, blendPoints, movedPoint, touchedLoops, guidePoints, missedLoops and loopAndPoint. The inner foreach variable can simply be loftSectionLoop instead of loftSectionLoop2. The first foreach that uses that name is a sibling loop and has already ended before the for loop starts, so C# allows the name again with no shadowing conflict. I considered going further, for example pulling the point-count check or the guide filter into helper methods, or turning the count check into LINQ. I am leaving that alone. The goal is readability with zero behaviour risk, and restructuring would change the order of evaluation and the early break, which is more to review than this task calls for. The outer pair variable keeps its name because it is a guide entry keyed by the trimmed curve, and renaming it adds little.

The thing to watch is that each rename hits every use and never binds to a different variable. pointCount has to be updated in the null check, the assignment, the mismatch comparison, the reset to null inside the break branch, and the loop bound. movedPoint has to be both the object whose Point is transformed and the one added to blendPoints; if the original blendPoint ended up added, the matrix would be silently dropped.

The edge cases stay the same as long as the renames are mechanical. A null or short pipe still returns an empty list. Mismatched point counts still skip the point-based curves but still allow guide curves. A loop with an identity matrix still keeps its points untouched. These are local names in a private method, so nothing else in the project should need to change. A quick search for the old names inside the method is enough to confirm nothing was missed.

For tests, the existing loft behaviour is what has to hold. A pipe with matching point counts and a non-identity loop matrix should produce one mapping curve per point index, with the points transformed. Mismatched counts should produce only guide curves. A guide that misses one loop of the pipe should be excluded. The mapping curves returned before and after the rename should be identical.